Callers use the SDK's user/login info under names the class does not have, such as UserId, openId, Token, HJChannel, ServerId, Level, an integer serverId, RoleId and Status, so that code does not build. Those names should work against the same stored data: writing through one name must be visible through every other name for it.

Right now the class keeps its data in lowercase public fields: userId, userName, loginType, playerId, userToken, channel, appId, ext, userServer and the int userLevel. I don't want to rename these, because existing code and the "only set fields overwrite" merge method probably use them. Adding duplicate fields would let two copies drift apart. So each caller name becomes a property that forwards to one field, with one storage slot per value. Several names map to the same field: Token, HJToken and account all map to userToken. openId and the member with the unclear name ࡳ map to userId. I need to check that every caller really means the token when it uses account. RoleId and Status have no existing backing field, so they become plain fields. The merge method probably needs to learn about them; that still needs a look.

The integer serverId is read-only and parses userServer with int.TryParse, so a null or non-numeric server string gives 0 and does not throw. C# allows it next to the string ServerId because the two names differ in case. If this class is serialized by fields, RoleId and Status would now show up in the output; that is probably harmless. The same forwarding approach is being applied to GGameLogic's state and entrance names. A test should check that writing through each alias changes the field underneath, that serverId gives 12 for "12" and 0 for "abc" or null, and that Level round-trips userLevel.